The vault logic is hard to read and review. Locals throughout carry names like num, num2, num3, flag, totalStat, totalStat2 and empty, which say nothing about whether a value is a capacity, a percentage bonus, an overflow or a time left. There are also a few pieces of leftover clutter: a null check written twice, a needless cast on a delegate, and temporaries that are declared and then assigned separately. Please make this code readable with descriptive names and those leftovers tidied. Gameplay behaviour, saved data and analytics must stay exactly as they are.

The vault code works, but I can't read it. In GetFoodGoldCapacity, for example, the base capacity, the flat tech bonus, the flat wonder bonus, the percentage tech bonus and the artifact percentage bonus are named num, totalStat, totalStat2, totalStat3 and num2. The fallbacks to m_wonderBonusAmount and m_artifactBonusAmount only make sense once you know which of those is which. GetOilCapacity and GetPotentialOilCapacity repeat the same pattern, and there the numbering is shuffled again. GetAmountAfterInterest and the withdraw path have the same trouble. In the withdraw path, num is really the free room left under the player's max stat, and num2 is whatever SimAdd could not fit, which the Withdraw analytics event then subtracts.

The fix is renaming, nothing more. I'll use one vocabulary across all the capacity methods: capacity, techBonus, wonderBonus, percentBonus and artifactPercentBonus. That way the food/gold and oil variants read as the same formula. In GetAmountAfterInterest the names become withdrawTimePassed, interestPercent, artifactInterestPercent, storedAmount and capacity. The withdraw path gets freeRoom and overflow. HasWithdrawTimePassed gets withdrawalTime and timeLeft, FillInfoBarDataList gets title, LoadObject gets data and depositTime, and FillNextLevelDataList gets currentCapacity, nextLevelAmount and maxCapacity. I'm deliberately not pulling the repeated percentage-rounding expression into a shared helper, even though three methods spell it out. Keeping each formula inline and textually identical lets a reviewer check behaviour line by line, and a helper can come later on its own.

A few structural tidy-ups ride along. GetAmountAfterInterest doesn't need an accumulator that is assigned and then returned, so it can return directly. GetFoodGoldCapacity's num3 copy can go, with the bonuses added straight onto capacity. The guitar-pick check reads m_guitarPick != null twice, so one test is enough. The Icon temporary can be passed inline. Declarations split across two lines can be merged. The explicit (Action) cast on the vault action delegate looks redundant. Before I drop it, I still need to confirm that actionIconData.action is typed as Action or something an anonymous method converts to without help, or this will fail to compile.

The arithmetic is where I have to be careful. In the interest calculation, interestFactor stays a float and storedAmount times it is promoted to float, same as the old (float)num2 * num3. So Convert.ToInt32 sees the same value and rounds it the same way. The capacity formulas keep their exact casts and the + 0.5f before truncation. The clamp order stays the same: above capacity first, then below 0. So do the interest gate, which requires either stat above 0 and the withdraw time to have passed, and the rule that artifact interest is folded in only inside that branch. The fallback conditions stay as they were: artifact or wonder stat equal to 0 and the matching had-flag above 0. So does the order of the additions. In LoadObject, a missing amount key must still throw whenever its had key is present, and the double-to-long conversion of the deposit time is untouched.

Nothing outside this class should need to change. Every public signature stays the same, and the saved key strings in LoadObject are literals I'm not touching. The comments about key handling and the empty-label threshold still describe the code accurately.

Tests should pin behaviour, not names. For capacity, I'd check a base value with zero, one and both percentage bonuses, including a case where the + 0.5f rounding matters. I'd also cover the artifact and wonder fallbacks when the live stat is 0 but the had-flag is set. For interest, I'd test before and after the withdrawal time, with only the artifact stat present, and with a stored amount above capacity and one below zero. Withdraw should report amountAfterInterest minus overflow to analytics. LoadObject should restore the fields, keep the current values when the had keys are absent, and throw when a had key comes without its amount key.